The battle class exposes a public helper that grants drops, experience, proficiency, gold and ether, but it repeats the reward sequence the real battle-result flow already runs. Two copies can drift apart. Keep one source of truth, and keep the reward tests passing.

Today `Rewards()` calls five methods on `calcF` in order: `CheckDropItem`, `CalcBTLExp`, `CalcBTLProficiency`, `CalcBTLGold` and `CalcBTLResource`. The same sequence is what `BattleExec.CreateResultTag` performs when it builds the result. As far as I can tell, the only callers of `calc.Rewards()` are the tests, though I still need to search the project to confirm that. A second public entry point invites someone to call it alongside the result flow and pay rewards twice. It can also fall out of step if the real order changes. So I'm deleting it rather than routing `CreateResultTag` through it, which would mean restructuring working result code only to keep a test convenience.

The two tests that relied on it still need the same behaviour. I'll give the test class a private helper that makes the five calls on `bcf` in the same order, with a note that it mirrors `CreateResultTag`. The assertions stay unchanged. For a won fight against two slimes and a goblin, they check that gold and the first resource total 40, and that a low-experience unit earns more than slot 1 while slot 5 earns 0.